The addresses the helper builds for the bucket website and the S3 API always point at Amazon's regional hosts. When the S3 and STS clients are sent to a different service URL, such as a local S3-compatible server used for testing or development, the player scripts and server info still carry the real AWS addresses. Players and tests then talk to the wrong place. Every address the helper produces should follow the configured service URL whenever one is set.

Right now WebsiteHost and both ApiEndpoint overloads look the bucket region up in s_dirEndpointInfo. An unlisted region throws NotImplementedException. A listed one yields a host like https://<API endpoint>/<bucket>/<key root>, and the website form uses a dash or a dot depending on the region. None of this looks at AWSEndpointSettings. Once ServiceUrl is set, the clients go to that URL but the generated SMIL and info objects do not, so the two disagree.

I am adding an early return to each of the three methods, guarded by AWSEndpointSettings.IsOverridden. The website becomes ServiceUrl/bucket, because an override like a local server serves the bucket path-style below its URL and has no per-region website host. The bucket API endpoint becomes ServiceUrl/bucket/ObjectKeyRoot(user id), and the region-only overload returns the bare ServiceUrl. I trim any trailing slash so a value like "http://127.0.0.1:5000/" does not produce a double slash. I keep whatever scheme the setting carries, since the override is a full URL rather than a host. This approach also means a region missing from the table no longer throws when the URL is overridden.

A test should set ServiceUrl with a trailing slash and check that the website address, the player SMIL and the API addresses all start with the trimmed URL. It should also reset the setting afterwards so the default-region tests keep seeing the real AWS hosts.